The session call-stack accessors in the TALDETORSendOutboundProjInvoicePaymentStatusController class, and in several sibling TALDETOR and DLWPCER classes, are cluttered with redundant casts: a cast to long around the type handle value passed to XppSessionStaticVariableHelper.GetKey, and a needless object cast in the __shouldCallNew type check. The classes are also inconsistent with one another. I want these accessors tidied into one plain form across all affected classes, so they are easier to read and review. The session keys and the type check must behave exactly as they do today.

Each class keeps two per-session stacks, the construct call stack under slot 1 and the main call stack under slot 2. Some classes instead use post-init and pre-close-ok execution states, or a single main stack. Every getter and setter builds its key from typeof(...).TypeHandle.Value plus the slot number. Today the handle value is cast to long first. In one sibling class the fetched session object is also cast to object before being cast to Stack<int>. In __shouldCallNew, both sides of the comparison are cast to object before being compared to the class's own type.

None of these casts changes meaning, so they are noise. The change I want is to hand TypeHandle.Value to GetKey directly, without the cast. That only holds if GetKey's parameter accepts the handle value without an explicit conversion, or if it has an overload that takes it. I still need to look at GetKey to confirm this. Whichever path is used, it must produce the same key as the long-based one, or state stored earlier in a session would stop being found. For __shouldCallNew, one object cast on the right side is enough. The comparison stays a reference comparison against the exact class type, so a subclass still gets false.

I could also fold the repeated key-building into a shared helper per class. But that adds a new member to many classes, and it is more than a cleanup calls for. Keeping each accessor's shape and removing only the casts keeps the edit mechanical and easy to review. The same pattern has to be applied in every sibling class that repeats it, in both method and property form, so they all end up alike.

A test should pin down three things. Setting a stack and then getting it for the same slot returns the same instance. Slot 1 and slot 2 stay distinct. __shouldCallNew returns true for TALDETORSendOutboundProjInvoicePaymentStatusController itself and false for any other type, including subclasses.